In the Calculator code, several locals carry generic or unclear names such as cargo, list, item, value, result and oppm1. In this file, a variable called cargo holds the core-time rows in one place and every row of the scheme in another, and the loop variable b gives no hint of what it is. Readers of the break and core-time logic have to trace each assignment to learn what a name holds. The names should describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

In the break calculation, when the time available in the break zone is shorter than the break length, the code takes the rows of _musteringSchemeCustomizedByRegistrations whose Kjernetid equals 1 and passes them to FindAvailableTime. It stores that list in a variable called cargo. Further down, where a break registration is marked, another local also named cargo holds every row returned by theScheme.GetAllRows(). That list is used to find indexes through IndexOf and is then walked with a loop variable b, which sets PauseStemplet to 1 on rows between indexNextFraStempCode and posSetToBreak, inclusive at both ends. The same name stands for two different things, and neither use says what it holds.

I am going with coreTimeRows and schemeRows, and schemeRow for the loop variable. schemeRows is the name the other files in this cleanup use for full row lists of a scheme, so the names stay consistent across the project. This is a rename only. I will not touch the IndexOf-based range check, the adjustment that moves posSetToBreak to indexNextFraStempCode + 1 when it falls before the start row, or the comparison of availableCoreTime with _breakDrawnFromCoreTime. Each renamed local is scoped to its own block, so the new names should not shadow anything. I still need to check that no other local or field nearby is already named schemeRows or coreTimeRows, or the compiler will flag a clash.

Since the behaviour does not change, the existing tests for break placement and for drawing a break from core time should pass as they are. If such tests are missing, a useful one would pin down two things. First, which rows get PauseStemplet set when the matching row lies before the start row. Second, that _breakDrawnFromCoreTime is capped at the core time that is actually available.